The test harness always launches the game host at the boot scene, so a test can reach a comic panel or a story stage only by playing through the menus first. Tests should be able to start the game directly in a chosen registered scene.

Today GameProcess builds its ProcessStartInfo as "dotnet" plus the quoted path to Host.dll and passes nothing else. Every test therefore starts at the boot scene. That works for the store and race tests, which play from the title screen anyway. The story tests want to begin at ComicPanel_01_01 or Stage_01, and reaching those through menus would be slow and brittle. The host probably already takes a scene name as its argument, so the harness only has to forward one.

I'll add an optional scene parameter after settings, defaulting to null. That keeps existing calls like new GameProcess(dataDir, settings) unchanged, and tests can write scene: "Stage_01" by name. When scene is null, no argument is added, so the command line is the same as today. I won't quote the name, because the scene names I need contain no spaces. A test should check that a process started with a scene reports that scene in "look".